When I save the multigame heat map to PDF, the Order column in some lists is wrong. These are the lists that were never shown on screen. Only the list on screen gets renumbered as the filters change. The other lists are refreshed at save time but keep stale or missing Order values. Every list in the PDF should be numbered 1, 2, 3… in its current order, the same way the visible list is.

Today the stats view renumbers rows only in its filter-change handler. It calls AssignOrderNo on _playersDataGrid or _shotsDataGrid, whichever grid is showing. The helper is private and takes a DataGrid, and it walks dataGrid.ItemsSource. MultigameView.OnSaveToPdf already refreshes the Players, Defenders, PlayTypes, Shots and SelectedShots views so that the lists never shown are current. It cannot number them, because the only numbering code needs a grid and is hidden inside the view. So those items keep whatever Order they had before.

I'll make the static AssignOrderNo public, and have it take a plain IEnumerable. The existing callers then pass the grid's ItemsSource, and OnSaveToPdf calls it on each view's Items right after Refresh. That keeps one numbering rule in one place. Copying the loop into the save path would let the two drift apart. The cast to MGStatInfo still throws on any other item type, so every list passed in must hold those. A test should save to PDF without showing the other lists, then check that players come out as 1 and shots as 1, 2.